The settings lookup classes in ImpSettingsData each use a static flag to record whether their table has been filled. The flag is misspelled as isDirectotyInit. That reads as "directory" with a typo, when the flag actually guards a dictionary. The misspelling is copied across many of these classes, including the age-group, stop-criteria, scale, low-cut and frequency tables. It makes the code harder to read and to search. The flag should be named correctly and consistently in every one of these classes. Behaviour must stay exactly as it is today.

In WBTAgeGroupDictionary, a private static bool named isDirectotyInit starts false. InitDictionary sets it to true before filling the table. Every public accessor checks it and calls InitDictionary when it is false: GetAgeCategoryText, GetAgeCategoryEnum, both text-list builders and GetDictionary. The sibling classes follow the same lazy-fill pattern under the same misspelled name. The name suggests a directory, not the Dictionary field it guards. One sibling even calls its fill method InitPressureFrequenciesDirectory, which shows how the confusion has spread.

I want a pure rename to isDictionaryInit, applied to the declaration, the assignment in InitDictionary and every check, in each class that has the flag. The code points at a bigger alternative: replacing the hand-rolled flag with a static constructor or Lazy<T>. That would fix the ordering the comments describe, where the flag is set before the fill so a concurrent caller may see a partial table. But it changes behaviour and deserves its own review. This step stays mechanical, so nothing about when the tables fill or what they contain moves. I leave InitPressureFrequenciesDirectory and the pessureFrequenciesDictionary spelling alone for now, because renaming them widens the change beyond the flag.

The field is private static in each class, so no caller outside a class can reference it. That keeps the rename contained. I still need a project-wide search for isDirectotyInit to make sure no class is missed, including any that use reflection or string lookups. The existing behaviour is what a test should pin down. For example, the first call to GetAgeCategoryText fills the table. A later call to GetDictionary returns the same entries, and calling any accessor a second time does not refill the table and throw on duplicate keys.